The email logging class in the logViaEmail namespace sets the sender address the same way in seven places, and each time it spells out the type's full namespace. The rest of the file uses short names for the other mail types, such as Attachment. The mixed style makes these methods harder to read and to keep consistent. I want the sender setup written in the same short form as the surrounding code everywhere it appears. Nothing else should change: the same mailbox, the "Valdazo" display name, the subjects and the bodies.

Each method in this class builds an error or notice email the same way. It replaces the "@MensasgemErro" placeholder in Body, sets mail.From to a MailAddress built from CaixaEmail with the display name "Valdazo", picks a default subject when Subject is empty, and assigns the body. One method also attaches a stream as "Pedidos.xlsx". The From assignment is the only place that writes System.Net.Mail.MailAddress in full. Attachment, a few lines away in the same method, is written without qualification.

That unqualified Attachment tells me the file probably already imports System.Net.Mail at the top, so the long form on MailAddress adds nothing. It is just noise, probably left over from pasting, and it has been repeated across all seven methods. The fix is to drop the namespace prefix in each From assignment and rely on the existing import. I don't want to add an alias or pull the From setup into a shared helper. The methods do repeat a lot, but consolidating them is a larger refactor with its own risk, and this task is only about consistency. Keeping each change to a single line per site makes the result easy to confirm as behaviour-neutral.

The edge case to check is name resolution. Before relying on the short name, I need to confirm that a using for System.Net.Mail is in place, or add one if Attachment resolves some other way. I also need to confirm that no other imported namespace exposes a type called MailAddress. If one did, for example from another mail library, the short name would either be ambiguous and fail to compile, or quietly bind to the wrong type. Either way the build settles it, so the project must compile cleanly afterwards. All seven sites have to change together, or the file stays inconsistent. I'll search for any remaining fully qualified uses in this file once I'm done.

No runtime behaviour should move. A test, or a quick manual check, should pin down that each sending method still produces a message whose From address equals CaixaEmail with display name "Valdazo". The default subjects, "Erro na aplicação " or "Aplicação ", should still apply when Subject is empty. The attachment path should still carry "Pedidos.xlsx". If there is a test double for the SMTP client, asserting on mail.From for each method is enough.